The validation loop that walks ValidateControls keeps each entry in a local named aobj_temp. The name says nothing and is out of step with the naming cleanup going on elsewhere in the Win project. Give it a plain, readable name. Validation and focus behaviour must stay exactly as they are.

The loop goes through ValidateControls by index and passes this.Tag.ToString() and the current entry to ValidateHelper.Instance.DoValidate. On the first entry that fails, it focuses that entry if it is a Control and returns false, so no later controls are checked. The only thing wrong is the local name aobj_temp, a cryptic prefixed name. That is the same kind of leftover being tidied in other files, such as imforMation becoming information and n becoming text. I'm renaming it to item, since it is simply the current entry in the list.

I'm deliberately keeping the behaviour the same. The Tag null precondition, the is-check followed by a cast, and the early return all stay. Switching to a pattern match or a foreach is a reasonable separate cleanup, but it doesn't belong in a rename. No test should need to change. Any existing validation test should still show that a failing control gets focus and that the method returns false.